Removing a synchronized lyric by its text does not work, and the change notification raised when a lyric's text is updated reports the wrong position. Callers who remove or edit a line by its text should get that line removed, and bound views should see the right row change.

This collection holds SynchronizedLyric objects, but Remove(string) passes the string straight to List.Remove, and NotifyUpdate calls List.IndexOf with the string. The comment there even admits that this depends on the list's equality comparison. A string never equals a SynchronizedLyric, so the lookup never finds the item. Remove misses the entry, and NotifyUpdate always gets -1. That means the ItemChanged event points at no row.

I'll add one private IndexOf(string) that walks the list and compares each item's Lyric text, returning the first match or -1. Remove then uses RemoveAt at that index, and NotifyUpdate uses the same helper, so both agree on which line is meant. I'm not overriding equality on SynchronizedLyric, because making a lyric object equal a string would be surprising everywhere else. When several lines share the same text, the first one wins. When no line matches, the index is -1, so RemoveAt will throw rather than quietly do nothing. Tests should cover removing a line by its text, a duplicate-text case, and the index carried in the ItemChanged event.